The chart record block classes (category axis, value axis, series axis, chart group, future-record block and others) don't agree on what their read and write methods are called. Some use ParseRecords and WriteChart, others WriteTo and ReadFrom. We want one consistent set of names on the shared base class so every block is used the same way.

Today each block's constructor calls a method named ParseRecords to read its records from the list and stores the count consumed in _c. For CrtMlFrtBlock the count goes into _icon instead. Writing back goes through WriteChart in CategoryAxisRecord, ValueAxisRecord, SeriesAxisRecord and SeriesChartGroup. CrtMlFrtBlock instead overrides ReadFrom and WriteTo. With those mismatched names a caller can't treat the blocks uniformly, and the overrides can't all line up with one abstract contract. I'm settling on ReadRecords for the protected reading step, ReadChart for handing data to a JalneFenChartReader, and WriteRecords for building records from a JalneFenChartWriter. All three become abstract on ChartRecordBase, which also carries _c, the drawing flag _d and the small lookup helpers.

This is a pure rename. The bodies stay as they are, including their uneven bounds checks on the start index and CrtMlFrtBlock still throwing not-implemented from its writer method. Every other subclass of ChartRecordBase and every caller of WriteChart, WriteTo, ParseRecords or ReadFrom probably needs updating too. The compiler will flag any missed override. A test should read a chart substream, write it back, and check that the record counts consumed are the same as before.